The transaction lookup in the document disposition module matches rows for the given year, month, order, status, document symbol and number. For the responsible person (SyMOd), though, it accepts any value greater than or equal to the requested one instead of only that one. Transactions belonging to other responsible persons get pulled in. The transaction lookup should match the responsible person exactly, the same way the document-operation lookup already does.

Right now the where filter on tableTranWyp uses "SyMOd >= @SyMOdMin". Every other key column in that filter uses equality: Rok, Mies, SyZak, SyStan and NrDok, with SyDok compared for equality unless @SyDokMinOption is 1. So for one document, the transaction table returns rows for the requested responsible person plus any with a higher SyMOd. The filter on tableDokOperWyp further down already uses "SyMOd = @SyMOdMin". Its comment even points out that it differs from the transaction check ("Unlike the transaction check..."). That looks like documentation of the inconsistency rather than a deliberate rule, since nothing else in the filter is range-based.

The fix is to change that comparison to equality, so both checks select the same rows. I'm not adding a separate "max" bound or a new option. Equality fits the rest of the key and matches the sibling table. The comment on the document-operation filter then has to say "As in the transaction check" so it doesn't describe behaviour that no longer exists. The SyDokMinOption handling stays as it is. A test should set up transactions for the same document under two SyMOd values and confirm that only the rows for the requested SyMOd come back, both with SyDokMinOption at 1 and with a specific SyDok. Callers that may have relied on the wider match need a look.